The parallel data-warehouse queries all write to a single SqlCommand variable declared outside the loop. Concurrent iterations can overwrite each other's command before executing it, so a query may run twice, run on the wrong connection, or be skipped. Each query should run reliably and independently.

Before the parallel loop, the method creates one SqlCommand and stores it in a local called cmd. Every parallel iteration then assigns a fresh command for its own script and connection to that same captured variable. It goes on to set CommandTimeout and call ExecuteNonQuery through the variable. Between one iteration's assignment and its use, another iteration can replace cmd. The comment claiming each iteration "assigns its own command before using it" hides the race rather than preventing it. The first instance is never used at all.

The fix is to drop the outer variable and declare cmd inside the iteration body. Each task then holds its own command bound to its own conn. A lock would serialise the work and defeat the parallelism. The one-hour timeout and the per-query logging stay as they are. Disposing the command is probably worth a separate look. A test should run several scripts in parallel and check that each one executes exactly once against its own connection.